In CollisionDetector, the trigger enter and exit handlers keep the other object's parent in a local called `collider`. The name suggests it is the Collider2D itself, and it sits beside the `other` parameter. The handlers also call `.gameObject` on what is already a GameObject. The names should say what each value is so the coin check is easy to follow. Behaviour must stay the same.

Both OnTriggerExit2D and the enter handler read `other.transform.parent`. When the parent exists they store its GameObject in a local named `collider`. They then fetch a LevelElement from `collider.gameObject` and set `isCoin` when the element's Type is Coin. The misleading name is not the whole problem. That local is the parent object, not a collider, and the extra `.gameObject` on a GameObject returns the same object. So I'm renaming it `parent` in both handlers and calling GetComponent on it directly. This matches the renames going into ScrollerBall, where the parent local becomes `parent` and the LevelElement becomes `element`.

Nothing else should change. The null check on `transform.parent` stays, as does the `parent != null` guard and the Coin type test. Because the renamed local is scoped inside each method, no outside callers are affected. I still need to check the rest of each method for any later use of `collider` that the rename has to cover. A quick check that coins still register on trigger enter and exit is enough. No new test logic is needed.